The cross-section viewport is missing several things its callers need, so those callers cannot work. It cannot report an error notice with an optional title, show a picture such as the bending view's grade legend, tell how much model length the current zoom fits on screen, hide the mouse coordinates while report pictures are taken, or pan the picture right by a number of pixels.

The viewport converts between world and screen points: `WorldToScreen` gives floating screen coordinates, and a rounding helper turns them into a `System.Drawing.Point`. It has nothing for messages, scale, coordinate display or panning, although the sketcher and section code call for them. I am adding each as a small member in the spirit of the existing helpers. `CreateErrorMessage` puts the title and a colon before the message, and returns the message alone when the title is null or empty. `ShowMessage` writes the notice to the program's log at error category and high priority. I prefer that to a dialog box, because these notices probably come from work with no user present, such as taking report pictures, and a dialog would block it. `DisplayMessage` simply sets `Background.Image` to the picture.

For `DisplayScaleFactor` I measure the screen distance between the origin and one model unit along Y, then return 1000 divided by that distance. When the distance is zero, which can happen with a degenerate camera, I fall back to 1000 instead of dividing by zero. `PanRight` shifts `Camera.Target.Y` by the pixels divided by `ZoomFactor`. This assumes the view's horizontal axis runs along model Y, which probably holds for the YZ section plane, but the sign and axis still need a look on screen. `HideCoordinates` is static so that report code can turn it off for every view at once; whatever draws the coordinates still needs a look to check it honours the flag. A test should pin down the title/no-title formatting, a positive scale factor at normal zoom, and the zero-distance fallback.